The indented JSON output gives every field of every object its own line, even when the object holds only plain values. A list of small records becomes long and hard to scan or hand-edit. Objects of plain values should print on one line, one entry per line.

In indented mode, a non-empty object in `Json.Write` always opens with '{' and then writes each pair through the general loop, one field per line. A list of small, flat records therefore becomes a tall block that is hard to read. Appending a new record by hand also means matching several lines of indentation instead of one. It seems `level` set to -1 means compact output, so I only take the new path when `level >= 0`. Inside it, each value is written with -1 so scalars come out inline. An object qualifies only if every value is null or something other than an array or object. Empty objects keep their `{}` early return.

Any object whose values are all plain collapses, at any depth, probably including a flat root object. I'd rather keep one simple rule than special-case the root. Tests should cover several things. A list of flat objects should give one `{ "k": v, ... }` line per entry. An object with a nested array or object should keep the multi-line layout. Null values should still count as plain. Compact output (-1) should be unchanged.